Enemies killed with the extinguisher are counted as gun kills and credited to the last shot. That inflates gun and shot statistics. Extinguisher kills should be left out of those tallies, because they are counted elsewhere.

In DealDMG, the ExtinguisherBomb and LaserBomb flags are cleared at the top, before any other check. Only LaserBomb's value is kept in a local (bomb). When the enemy dies, the kill is attributed to a laser-bomb kill first, then a second-chance kill, and otherwise to AddKillToLastShoot and AddGunKill whenever from > 0. An extinguisher hit probably arrives with a positive from, so it falls through to the gun branch. It ends up counted as a shot, while PlayerBeh presumably counts it again as an extinguisher kill.

I'll capture ExtinguisherBomb in a local before the flags are reset, in the same way LaserBomb is captured. I'll then add !extinguisher to the from > 0 branch. I don't want a separate extinguisher counter here, since PlayerBeh already owns that tally, and a comment should say so. Laser-bomb and second-chance attribution keep their precedence. A test should kill an enemy with ExtinguisherBomb set and assert that the gun-kill and last-shot counts don't change, and that a normal gun kill still increments them.